The file stream wrapper reports CanRead, CanWrite and CanSeek as true no matter how the file was opened, or even after Close. It also mishandles large files: the length ignores the high part of the size, and a size or position whose low 32 bits are all ones is treated as a failure. Callers need honest capability flags and correct Length and Position beyond 4 GB. The tests should pin this down, along with the error raised when seeking before the start.

Right now the three capability getters on PrvFileStream simply return true. In the constructor, LengthInner takes only the low value returned by GetFileSize, and the code throws whenever that value is -1. The Position setter and Seek throw whenever SetFilePointer returns -1. On large files this is wrong in two ways. Sizes above 4 GB are truncated. A legitimate size or offset whose low dword is 0xFFFFFFFF reads as -1, so the code treats a valid value as an error. The fix is to store the access mode when the file opens and derive CanRead and CanWrite from it and from IsOpen. CanSeek becomes just IsOpen. Length is built from both halves of the size. A -1 return counts as an error only when Marshal.GetLastWin32Error is nonzero.

For the tests, the existing write-then-read case checks that a write-only handle reports CanWrite but not CanRead, and a read-only handle the reverse. After Close, neither CanRead nor CanSeek should hold. In the seek test, seeking to -1 from position 2 must still raise an exception with error code 5004. That code probably corresponds to the FailedSetFilePointer path, but I should confirm that.

The new large-file test creates a sparse file of (8L << 30) - 1 bytes. Both that size and the offset (4L << 30) - 1 have all-ones low dwords, which is exactly the edge case. The test checks Length, writes a byte at that offset through PrvFileStream, then reads the byte back with a plain FileStream. Sparse allocation keeps the test cheap on disk.